Logging out from any login other than Naver's does nothing visible. The saved login data is cleared, but the app never restarts, so the player stays in the game while signed out. A non-Naver logout should tell the player they were signed out and then return them to the title.

Today EventTryLogOut deletes LastLoginType and check_review from PlayerPrefs. It calls AndroidNaver's Logout only when IsNaverLogin() is true. The restart happens on confirm_logout, and for Naver that key is probably raised by the Naver logout callback. Every other login type has nothing that ever raises confirm_logout, so the flow stops after the prefs are cleared. The fix is an else branch that opens JPage's MsgBoxConfirm with the UI0710 string and confirm_logout as the confirm key. That lets the player acknowledge the sign-out, and closing the box raises the same restart path Naver uses. I'm reusing the existing key rather than restarting directly, so there is only one restart path. I'll update the comment to match.

In HomeTests I'll play title, escape, try_logout, then close and click title again. The test should pin down that the "You were signed out." box appears with btnClose bound to confirm_logout, and that an app restart follows. It should also check that the app lands on the Login screen and that eAccountLogin_REQ is sent only once, proving that the cleared LastLoginType stops any automatic login.